The panel tests check too little. The news test only confirms that the server's entries appear and the loading text is hidden. It never checks that the news text can be scrolled and comes back within bounds after a flick. The thanks test only asks that the credits move up a bit and then down by more than 50. It would pass even if the credits stopped long before the end. The tests should also show that a news flick up or down settles near where the text began, and that the thanks credits travel their whole length before dropping back.

Today NewsShowsTheServersEntries opens the news panel, waits, and reads the text under NewsPanel/ScrollPanel/slidingPanel/entryNameGo. It checks how the text starts, what it contains and how it ends, and that the loading text's renderer is off. Nothing touches the scrolling. I want to flick the entries up and then down with drag gestures and, after each one, check the text's position. The entries are shorter than the panel, so the scroll limits should bring them back close to where they started. I'll record the starting y of that transform, run "drag 512 300 512 600" then "drag 512 600 512 300" with "wait 2" after each, and assert the y lies within 50 of the start. The band is loose on purpose, so settling or easing doesn't make the test flaky. I'll keep the entries path in a local so it serves both Text and Find, and rename the test to say it scrolls.

For the thanks panel, the test samples localPosition.y 40 times at 0.1s. It then only asks that the peak is above the first sample and that something after the peak is more than 50 below it. A credits roll that stalls partway would still pass. I'll sample 150 times to cover the full run. I'll require the peak to go past Screen.height / 2, so the first line clears the top of the screen, and the later minimum to fall below 0, meaning it really comes back down.

The scroll behaviour and timing probably need a look in the panel code itself, so these bounds hold.